The graph widgets carry duplicated logic and dead state. The frequency graph and the dynamics graph each group their targeted data into one curve per device channel, using their own copy of that code. Both also store an `outputs` constructor argument that nothing reads. The label widget keeps a private reflection helper for a data type's `Name`. All of this should be consolidated so each piece of logic lives in one place. What is drawn must not change.

Today `GuiGraph.Curves()` is an instance method that walks `Targets()`. It buckets each item by a key built from `DeviceAddr`, `ChannelType` and `Channel`, and returns the buckets in first-seen order. `GuiGraphDynamic` repeats the same dictionary-and-list loop inline in its draw routine. Because the method reads the instance's own targets, the dynamic graph cannot reuse it. I'll make `Curves` static and pass it the list of data, so both graphs call `GuiGraph.Curves(Targets())`. I'm choosing this over a shared base-class method because the grouping depends only on the data given to it. A static helper keeps the coupling small.

Insertion order matters, because curve colours come from a running index `n`, probably into `CurveColors`. The grouping has to keep returning lists in first-seen channel order, so each channel gets the same colour it gets now. Other callers of the old parameterless `Curves()` need a check and an update.

The `outputs` fields in both graphs are assigned and never read, so I'll drop them. I'll keep the constructor parameter, since the callers pass it.

In the label widget, `nameOf` moves to a public `DataValue.Name`. Its contract stays the same: null when the type has no public string `Name`, "" when the value is unset. The label's `using System.Reflection` can then go.

A test should pin down the grouping for mixed channels: separate lists, per-channel order kept, first-seen list order. It should also cover the three cases of `Name`.